In the mesh generator, the function that builds a tile's mesh from a window of the height map is hard to follow. The variables holding the window bounds have names that suggest a length and a step count, but they actually hold the first row or column index and the exclusive end index. Anyone reading the clamping logic, the vertex loops or the UV calculation has to work this out before they can trust the code. I want these bounds named for what they are, with the generated meshes staying exactly the same.

The method clamps a window around `xStart`/`yStart` to the map. The lower bound is `Mathf.Max(0, start - size / 2)`. The upper bound is `Mathf.Min(full, start + size / 2 + 1)`, which is exclusive, so a size of 32 gives 33 vertices. These values are stored in `xLength`/`yLength` and `xStepCount`/`yStepCount`. Neither name fits. `xLength` is the first column index, not a length, and `xStepCount` is the exclusive end index, not a count of steps. The names matter because they feed the loop bounds, the width and height (`modWidth = xStepCount - xLength`), the UV normalisation `(x - xLength) / modWidth`, and the triangle guard `x < xStepCount - 1`. With the names as they are, each of those reads as if it were wrong even when it is right.

I want a pure rename: `xFirst`/`yFirst` for the inclusive start and `xEnd`/`yEnd` for the exclusive end. That pairing makes the half-open range `[first, end)` obvious, and it makes `end - first` read as a size. I considered also changing the end to an inclusive "last" index, which would be closer to the "start ± size / 2 inclusive" comment. I am not doing that, because it would mean editing every `< end` comparison and the `- 1` in the triangle guard. That risks off-by-one mistakes in a change that is only meant to clarify the code.

The logic stays exactly as it is, including the zero-width fallback. When the end is 0 it becomes 1, and otherwise the first index moves down by one. That fallback runs after `modWidth`/`modHeight` are computed, so the sizes passed to `MeshData` do not reflect the adjustment. That ordering is worth a separate look, but this rename leaves it alone. `vw`, used as the row stride, is defined elsewhere and is unaffected. All uses of these names are inside this method, so nothing outside it needs updating.

Since behaviour must not change, the useful tests compare the output for a few windows before and after the rename. Those windows should cover one in the interior, one clamped at the top-left corner, one clamped at the bottom-right edge, and the degenerate case where the window collapses to zero width. Each test should check vertex positions, UVs and triangle indices.